The help, usage and version screens of the megacli-based Nagios RAID check each hard-code the program name, the version number "1.1", the copyright holder and the bug-report address. The same strings appear several times. Bumping the version or changing the contact means finding and editing every copy, and if one is missed, the screens disagree with each other. The banner text should come from a single place so that all three screens always show the same, current identity. What users see should stay the same.

Right now PrintHelp and PrintVersion each write their own literal banner: "check_megaraid_windows - 1.1", "Copyright (C) 2014 SydeLin GmbH, Germany" and "Report Bugs to:info@plugin-vendor.example", and PrintUsage writes the last two of these as literals as well. PrintHelp also repeats the program name in its description line, and PrintUsage repeats it in the "path=<Path to megacli.exe>" line. That is the same information typed out in five or more places. Any release that forgets one of them prints a stale version or contact on that screen.

I'll build each of these lines from named values instead: PROGRAMNAME, VERSION, AUTHOR and EMAIL, concatenated into the existing sentence frames. I'm keeping the surrounding text exactly as it is: the " - " separator, "Copyright (C) 2014 ", "Report Bugs to:" with no space, and the trailing "\r\n" on the usage line. That way the rendered output stays byte-for-byte the same as long as the values hold what the literals held. I'm not changing the exit behaviour either. Usage and version still end with ExitToNagios(UNKNOWN, null), and I'm keeping the comment about never reporting OK. The copyright year stays a literal, because centralising it isn't part of the goal.

The names need to be defined as class-level string members that these static methods can reach. I still need to check where in the class they are declared or whether I have to add them, and make sure they carry exactly the old text. Elsewhere in the file there may be more occurrences of the name or version, for example in plugin output prefixes, which are worth a look, though I'm only touching these three methods here. A test should capture the console output of PrintHelp, PrintUsage and PrintVersion and compare it against the previous strings, and it should also check that usage and version still exit with the UNKNOWN code.